The web layer still imports `Framework.Model` at the top of this file, even though the user and student-user types it works with now come from `BELDARIO.Exam.Model.Entity`. That leftover import should go, so the page code relies only on the project's own model namespaces. The student-registration block also mixes `String.IsNullOrEmpty` with the `string` keyword used elsewhere in the file, and should be made consistent.

This code builds a `StudentUser` from the posted user data. It sets `ClassID_Cur` and, when each field is non-empty, fills `IdNumber`, an MD5-hashed `Password`, `BirthDate`, `Question`, `Answer` and `PersonNumber`. It then hands the result to a `UserBLL` loaded via `Service<UserBLL>.Load()`. `StudentUser` is now defined in `BELDARIO.Exam.Model.Entity` as a subclass of `UserInfo`, and that namespace is already imported. So the `using Framework.Model;` line is probably redundant. I'll drop it rather than keep both: with both imports, a type name defined in each namespace would be ambiguous. Before removing it, I still need to check the rest of this file for anything that resolves only through `Framework.Model`, since a missed reference would only show up as a compile error.

While I'm in this block, I'll also switch `String.IsNullOrEmpty` to `string.IsNullOrEmpty`. The two are identical at runtime, so behaviour doesn't change: empty or null fields are still skipped, and `DateTime.Parse` still throws on a malformed birthday. The test that matters is that the project builds. A student-registration round trip should also confirm that the optional fields are stored when given and left unset when blank.